Several randomness test classes carry misspelled or unclear private identifiers. Examples are the chi-square method named "CalcuateKiKare" and a local in this file called "maxBondater". The typos make the code harder to search and read. They should be spelled correctly and named descriptively, with no change in behaviour.

In this class, Run calls GetInputs, then ConvertBinaryToDecimal, then a method spelled CalcuateKiKare, and returns pValue. IncreaseCountOneForInput takes the largest Max across _inputs, stores it in a local named maxBondater, and uses it as an extra upper bound when it picks the first range containing the count. That name is unclear and says nothing about what it holds. I'll rename it to say that it is the largest value among the configured ranges. The chi-square method becomes CalculateKiKare. I'm keeping the "KiKare" part on purpose: the same spelling is used across the sibling test classes, and changing it here alone would make the naming inconsistent.

These are pure renames. The comparisons, the break on the first matching range and the summing in the chi-square step all stay as they are. The misspelled method name recurs in the sibling test classes and needs fixing there as well, along with any other typos I come across. I should search for any remaining callers. Tests only need to confirm that pValue is unchanged for a fixed input.